The voice ring animation plays each ring's tweens one after another instead of all at once, so a pulse drags out and looks wrong. The rings should animate together in parallel on each pulse, and every new pulse should start from a clean animation.

Right now, if the previous _scrollSequence is still playing, the method kills it with completion so the rings reset. It never builds a new sequence, though. It keeps appending tweens to the old, killed one, or to a null one on the first call, and then plays that. Because Append chains tweens end to end, even a working sequence would run each ringAnimators tween after the previous one finished. That is the serial pulse we see. So there are two faults: the sequence is not recreated, and tweens are added in series.

I'll create a fresh sequence with DOTween.Sequence() right after the kill check, and add each tweener with Join so they all start at time zero. The comment should say parallel too. I want to keep Kill(true) so the rings end up in their final state before the new pulse starts. Note that the kill only happens when the old sequence IsPlaying. A paused or finished sequence is simply replaced and left alone, and that probably deserves a look. A test should check that every ring tween starts at the same moment, and that the total duration equals the longest single tween rather than the sum of all of them.